A few names in the ad-handling code say nothing about what they hold or mislead. The stored last-ad-update time is kept in a variable called greyBox. The Unity Ads show result arrives in a parameter called zoneId. The unused argument of NoVideosAvailable is called meh. They should be renamed to say what they hold, so the ad-update and video-reward paths are easier to read and maintain. Behaviour must not change.

In the ad-update check, greyBox holds the raw string read from PlayerPrefs under "TimeOfLastAdvertUpdate". If that string is empty, the method returns true. Otherwise, unless a second check also returns true first, it is passed to DateTime.Parse, and the result is compared against DateTime.Now. Nothing about the name "greyBox" reflects that. I'll call it timeOfLastAdUpdateText, which pairs with the parsed timeOfLastAdUpdate beside it. In VideoComplete, the parameter is typed ShowResult and compared to ShowResult.Finished, yet it is named zoneId. That is easy to confuse with m_lastZone, the zone actually passed to OnVideoWatched. Naming it result removes the confusion.

These are purely local renames. The PlayerPrefs key and the culture-dependent parsing stay as they are. Callers of VideoComplete are probably unaffected, since it is likely used as a callback. Still, any named-argument use in the project needs a look. In the inventory controller, NoVideosAvailable's unused parameter becomes videoId. The doc comment still says the argument is ignored. If it is invoked by message name, the rename doesn't matter. No new tests are needed beyond confirming the project compiles and the reward callback still fires on Finished.